On the pending-operations screen, the modify, preview and related single-document actions do not work against the grid the screen now shows. They read ticked rows from a selection helper other than the one the grid's check boxes use. They look up a "SERIEFISCAL" column the grid does not carry. They drive a progress overlay that is not the screen's own. The print button does not open the document preview at all. Every action should read the rows the user actually ticked, resolve the series from the grid's series column, and show the screen's own progress indicator. Print should open the preview, and modify should leave the operations list refreshed.

Right now each handler in this part of xFEC500110 reads its checks from gvPreOperaciones. It reads the series from a column named "SERIEFISCAL". The preview handler shows PictureEdit1 as an overlay and steps wtCargaProcesos as its progress bar. After the modal editor closes, the modify handler calls pLoadReceptores. The preview handler, bbiPreview_Click, has no Handles clause, so nothing on the ribbon invokes it from here. Other partial files of the same class use yet more helpers: m_xCC, ControlDeSelecciones and ProgressBarMain1. So one form holds several selection objects, and a handler sees the user's ticks only if it reads the same object the grid's check column feeds.

I think the root cause is drift between the handlers and the controls the form uses now. The grid's check-mark selection is Marcador, and the progress overlay is XtraProgressControl1. The generation loop elsewhere already reads the series from "Serie", so the grid's series column is not SERIEFISCAL. A handler that counts checks on an unrelated helper reports zero rows selected, or reads the wrong row. A column lookup by a name the view lacks throws. The catch then shows only a message, or, in the preview, a stack trace.

I could keep gvPreOperaciones and repoint it, or keep several selection fields in sync. Both keep the split alive, and the comment on m_xCC already warns that every handler depends on one helper being assigned before any click. I'd rather point every handler, in this file and its sibling partials, at Marcador. The progress work all goes through XtraProgressControl1, which the generation handler also switches to. The series column is read through the shared column-name constant instead of a literal, so the name lives in one place. The preview gets a Handles bbtnImprimir.ItemClick clause so the print button reaches it. After modify, I call UpdateOperations instead of pLoadReceptores. The comment says the grid is reloaded to show edits, and this screen lists operations, so I probably want the operations refresh rather than a receptor reload. I still need to confirm what pLoadReceptores actually loads.

Edge cases I keep as they are. In preview, MaxValue is set from Marcador.SelectedCount before the zero and many checks run, so with nothing ticked it is zero. The early Exit Sub paths still pass through Finally, which hides the overlay and clears Marcador. Ticking more than one row still clears the whole selection and asks the user to pick again. The operation number is still read from column 0. Since the other partial reads the operation ID through CN_ID_OPERACION, I should check that column 0 of this view really holds the operation number. The TryCast to DataRowView still yields Nothing for a non-DataRowView row, and the indexer then throws into the catch.

The same switch reaches the other partial files of this form. ExportTo, PrintGrid and Find move to gridViewComprasGenerarFiscales, and PrintGrid gets wired to bbtnArchivoPDFEvento. The edit handler there and the generation loop move to Marcador and XtraProgressControl1. The sibling form xFEC501010 gets the same treatment with its own helper and progress control. Whether m_xCC and ControlDeSelecciones can then be removed still needs a look for remaining readers.

A test should tick exactly one row and check three things. Preview should open the selector for the right series and number, and the overlay should end hidden with the checks cleared. Modify should open the editor and refresh the operations grid afterwards. The delete-style action should resolve the series through the series column without throwing. With zero rows ticked, the no-row message should appear. With two rows, the single-document message should appear and the checks should be cleared. Clicking the print button should actually reach the preview handler.